Each of the mesas-area test classes builds and tears down its own AmbienteMesas by hand, and each one restates the same fixture plumbing and literal messages. I want ClubeSmsTests moved onto one shared test base, the same as the sibling test classes. Setup and cleanup should live in one place so new tests don't copy it and can't forget to dispose the environment.

At the moment ClubeSmsTests implements IDisposable directly. It creates its own private AmbienteMesas and ends its Dispose by calling ambiente.Dispose(). Before that, Dispose restores the INI values for PORTAWAMP and the PROVEDOR URL, reruns ObterConfigServidor, clears controle_clube in mirevel for the store, and disposes the fake ServidorClubeSms server. The sibling classes (TransferenciaTests, EmpresaTests, PenduraTests, BloqueiosTests) are moving to inherit TestesMesas. That base probably owns the ambiente field and an overridable Dispose, so this class should follow the same pattern rather than keep its own copy.

My plan is to replace Implements IDisposable with Inherits TestesMesas and drop the private ambiente field. Dispose becomes Public Overrides and finishes with MyBase.Dispose(). The order matters: the mirevel update still runs through ambiente, so the base has to be disposed last, after the club-specific cleanup. The constructor and tests keep using ambiente, which now comes from the base. I still need to check that TestesMesas exposes ambiente to subclasses and marks Dispose as Overridable.